The legacy ZipInfo type, which reads old job settings from XML, should type its EncryptMethod attribute with the old contract's encryption-method enum. Today it probably binds to a different EncryptionMethod type. Old job files should load, and map into current job settings, with their encryption method intact.

ZipInfo lives in Net.Tortevik.SQLBackupAndFTP.Legacy.OldPrinoraType and declares EncryptMethod with the bare name EncryptionMethod, so whichever type the usings resolve it to wins. Inside a namespace under Net.Tortevik, a bare PRINORA probably resolves to Net.Tortevik.PRINORA before the global one. So qualifying the name alone would still hit the wrong tree. The ArchivePriority alias at the top of the file sits outside the namespace, which is probably why it reaches the global contract. I'll add a PRINORA alias to global::PRINORA inside the namespace, with a short comment, and fully qualify the property type as PRINORA.Channel.Contract.Job.Config.EncryptionMethod.

The mapping code that builds current job settings then assigns a different enum type. It needs an explicit cast to the current EncryptionMethod, the same way CompressLevel is already cast. That cast only works if the numeric values line up between the two enums, so I still need to compare them. The XmlAttribute reads member names, so the old enum's names must match what old files contain. A test should deserialize an old job file that has an EncryptMethod attribute and check the mapped EncryptionMethod for each value.